The Moon's apparent size is wrong. Its semidiameter in the sky model and the angular size in the ephemeris export come from a light-travel-time calculation on the Moon's distance, not from its angular radius. Both should give the Moon's real apparent radius and diameter for its distance, so rendering and exported tables are correct.

Right now SkyModel sets Moon.Semidiameter from AstronomyMath.LightTravelTime(Moon.Distance). EphemerisExportForm does the same and doubles it for angularSize. A light-travel time is not an angle, so the Moon's disc size is wrong in both places. Anything that reads Semidiameter downstream probably inherits the error, for example disc drawing or eclipse and occultation checks. The Sun next to it already uses SunSemidiameter on its distance. The clear fix is a matching AstronomyMath.MoonSemidiameter(distance) that converts the Moon's distance to an angular radius, in the same units SunSemidiameter returns.

Both call sites switch to the new function. The export keeps multiplying by two to get a diameter. The Moon's distance here is in km, as the nearby comment says, so the new function must take km while SunSemidiameter takes AU. I'll also look for any other callers that use LightTravelTime as a size.

A test should compare MoonSemidiameter at typical perigee and apogee distances against known values. It should also check that the Sun's and Moon's semidiameters come out in comparable units.